Three test classes each hand-roll the same steps to enter a game result in the tournament controller: set both score boxes, pick the result radio button, then press Submit. SaveTests even makes callers pass the radio button themselves. I want a single shared way to do this, with the result derived from the scores, so the tests stay consistent and shorter.

Today ControllerTests, ReportTests and SaveTests each drive the TournamentController directly. They set HomeScoreBox and AwayScoreBox, check one of HomeWin_RB, AwayWin_RB or Tie_RB, and click SubmitButton. ControllerTests chooses the button with an If/ElseIf chain. ReportTests does it with a nested If expression cast to RadioButton. SaveTests's private enter takes the RadioButton as a parameter, so a caller could pass a button that disagrees with the scores. The Builder module already holds shared UI helpers such as place, so a submit there fits.

The helper sets the scores and derives the result: home greater means HomeWin_RB, home smaller means AwayWin_RB, and equal means Tie_RB. Then it clicks Submit. It works on whatever game is selected now, so selecting the division, round and game stays with each caller. SaveTests's enter keeps its index selection and drops the radio button argument. The tied pool game (3–3) and the away win (0–2) should still come out the same through derivation. The existing tests, run unchanged in outcome, should pin this down.